If a fault is traced on a cross-section before any horizon exists, nothing shows on the chart, because the fault series are transparent and the custom painting never runs. Faults should be drawn whenever at least one horizon or fault exists, so a fault-only section looks right.

Chart1_PostPaint is the only place where horizons and faults become visible, since the segment series are transparent. It returns early unless the element is the ChartArea, and it also returns early when total_horizons is empty. That second condition is the bug. A user who creates and digitizes only a fault gets a saved, working segment that never shows on screen. I plan to widen the guard so it bails out only when both total_horizons and total_faults are empty. I'm not dropping the count check entirely, because with neither collection populated there is nothing to paint. I also have to update the summary comment, which currently says painting depends on total_horizons alone.

The body below the guard still needs a look. Layer fills are probably built from horizons, so they must handle an empty horizon list without throwing or painting a stray fill. The test should trace a single lime fault with no horizon and assert that a pixel midway along the fault is lime. It should then add a horizon and check that the legend lists both H1 and F1.